This window misbehaves in three ways. If loading fails with an exception, it marks itself as not connected but never shows the disconnected panel, so the user sees a half-loaded screen. The VIP menu item is highlighted based on the previous tab's history entry, not the one for the tab just opened, so it lights up at the wrong times. And a background web check that a newer one has replaced can still navigate the browser. Each of these should match what the user actually did.

In Window_Loaded, the catch block only sets still_notconnect to true. The disconnected panel is shown only on the normal path, so a failure partway through leaves whatever was already drawn. I'm calling Show_DisConnect in the catch as well, so the user sees the same panel as for a plain lost connection. The doc comment needs updating to match. The countdown timer still starts afterwards as before.

In the tab-change handler, a new Back entry is added only when the selected tab differs from back_pages[x - 1]. The VIP check then reads back_pages[x - 1], which is the entry before the one just added. I'll read the last element, back_pages[back_pages.Count - 1], instead. When nothing is added, that is the same entry as before. When something is added, it is the new tab's entry carrying the current title_adv, which is the entry the highlight should follow. A test should open the advert list with the special-ads title and check that the VIP item gets the grey background and the "_click" suffix. Opening it with any other title should leave the item alone.

Worker_RunWorkerCompleted_WebHome navigates whenever set_checking is non-empty. A worker that was cancelled and replaced can still get there, because a newer run may already have filled set_checking. Adding !e.Cancelled fixes this, following what the sibling windows do. It only helps if the matching DoWork sets e.Cancel from CancellationPending, as those windows do now. I still need to check that this file's DoWork does the same. The completion handler also probably should dispose the sender rather than the worker field.